Many city tests set up a task by repeating the same four steps: build the level scene, issue the task, load, and accept it at its NPC. Several test classes also keep private helpers that do the same thing. The setup should be one shared step, so tests stay short and every caller arranges it the same way.

Today LdmbWrapsItsRequestAtSevenCharacters builds "BELVEVO", issues AT_IssueTask_LDMB_BELVEVO under "LDMB" at slot 0 with one item and an init that sets triggerChatStr, then loads and accepts. That is the same sequence CountCollect runs inside City and that the private Find helpers in the TW/NX test classes run. The cause is just that City has no single entry point for "scene built, task issued, loaded, accepted". I'm putting that helper on City rather than keeping another local helper, because the setup is identical everywhere. It needs to take the scene, path, slot, item count and optional init. A slot-only overload can default the path to "T" + slot for the callers that used Issue<T>(slot, n). That default should be checked against what the path-less Issue uses.

Here the call keeps the explicit "LDMB" path and the init lambda, so the order must stay the same: init runs before Load. If it didn't, the chat string would be set too late. The assertion that the request wraps to "一二三四五六七\n八九" still pins that order down, and the reward check after tapping item 0 must keep passing.